Several local names in the shared data manager and nearby code are misspelled or unclear, such as `_orignal` behind `Original` and `oungetProps` in the change-detection loop. They make the code harder to read and search. They should be renamed to plain, accurate names, with behavior left exactly as it is.

In `DataManager<T>`, the backing field for `Original` is spelled `_orignal`. Its private setter deep-copies the incoming value with a JSON round trip, so `Original` shares no references with `Updated`. Further down, the method that builds the `changes` dictionary reads runtime properties into a variable called `oungetProps`. I can't tell what that name is meant to say. Both names get in the way when someone greps for "original" or tries to follow the property comparison. I'm renaming them to `_original` and `properties`. The loop variable `oprop` and the rest of the comparison stay as they are.

Both identifiers are private or local, so nothing outside the class can depend on them. The public `Original` property keeps its name and its deep-copy setter. The same cleanup applies to similar locals elsewhere, such as `tmp`, `refloaded` and `jsonFile`. No behavior should change, so existing tests on change detection should pass unchanged. A plain build is the main check.